The device-model visibility rules, including the BV_MODBUS one, no longer build against the current data-object framework. They should compile against it again and behave exactly as before, so settings still show, lock or hide as they do today.

Today the rule builds its FormatLabel with the parameterless constructor. Its switch over GetVisibility's result also has a case for EnVisibility.vs_Unspecified, which does nothing. The framework the rules now target probably wants the CalcInfo passed when a FormatLabel is created, and probably names the "no decision" state vs_Undefined. Both spots therefore fail to compile. The fix is to hand the calcInfo already passed into GetVisibility to FormatLabel, and to rename the case. I'm keeping it a plain break so an undefined result still leaves IsVisible and the lock flag alone. The BV_MODBUS.Value == 1 check and the other branches stay untouched.

Sibling rules all need the FormatLabel edit, and some of them also need the case rename. In some of them, fully qualified CoDIA.Extension... names sit inside the ZenbeFen.Components.CoDIA namespace. Those probably resolve against the nested CoDIA, so I'd shorten them to EnVisibility or anchor them with global::. A test should pin down that BV_MODBUS at 1 and at other values give the same visibility as before, and that an undefined result changes nothing on the target.